The box collider that NDBTouchable adds to an object only fits when the object has no rotation or scale. On rotated or scaled objects the touch area is misplaced and the wrong size, so touches miss or register in the wrong places. The collider should cover the object's actual world bounds in every case.

Right now the code builds world-space `bounds`, then copies `bounds.extents` straight into the `BoxCollider` and sets its center to `bounds.center - transform.position`. The comment already admits this ignores rotation and scale. Collider values live in the object's local space, so a scaled object scales the box a second time. A rotated object turns a world-aligned box, and the center offset is not rotated back. I want to move the world box into local space with `transform.worldToLocalMatrix`. The center goes through `MultiplyPoint`. For the extents, each local axis extent is the sum of the absolute matrix entries in that row times the world extents, which gives the tightest local axis-aligned box holding the world box.

I could use `InverseTransformVector` on the extents instead, but with rotation that can give negative or too-small components. The absolute-value form stays positive and is never too small. Under arbitrary rotation the local box is a bit larger than the true shape, and I accept that. A test should check a rotated and scaled object: its collider's world bounds should contain the renderer bounds, and for an unrotated, unscaled object the result should match the old behaviour.